The array helpers that return one column or one row of a range still take the range's start and end corners as a ConversionType. That type does not say what these values really are: cell references, used for row and column bounds. The start and end positions should be typed as cell references, the same way everywhere in this area.

In this file two TestNormal overrides take the two range corners as ConversionType. One returns a column as a vertical vector; the other returns a row as a horizontal vector. Sibling code treats these corner values as cell positions. The INDEX-style checks read GetterRole and Scrollable off them to work out row and column counts, and the NoRetry and ArrayContainer holders store them as start and end cells. So the parameter type should be TCellRef. These overrides have to follow the abstract declarations they override, so their signatures change together with the base classes.

There is nothing to decide about behaviour here. This is a type change only; the method bodies that use QuoteDate and GDKEventCrossing stay as they are. Every other override and caller of these methods needs a look, and so do the out variables passed into TParsedToken.GetStackValue, because any one still using ConversionType will fail to compile. A test should check that a single row or column taken from a multi-cell range still comes back with the right orientation and values.